In UserCampaignSpinoffStageClearRequest, the field that stores the battle outcome has a cryptic abbreviated name, `_bResult`. It suggests a boolean, but it actually holds an int where only 1 counts as a win. The name should say plainly what the field stores, so readers of the reply handler understand the check that decides chapter progress. Behaviour must not change.

The constructor takes a parameter `_battleResult` and copies it into a private int field `_bResult`. The reply handler later tests `this._bResult == 1` to decide whether the chapter index may advance. The "b" prefix reads like a bool, but the value is an int and only 1 advances progress. That mismatch is the confusing part. I'll rename the field to `_battleResult` so it matches the constructor parameter and states its meaning.

The parameter shadows the new name inside the constructor. The assignment must therefore keep the explicit `this.` qualifier, or it silently becomes a self-assignment. The handler's check already uses `this.`. I considered naming the field something else to avoid the shadowing, but matching the parameter keeps things consistent, and `this.` makes it unambiguous. The field is private, so callers elsewhere are unaffected. A test should confirm that a result of 1 still advances progress and that other values do not.